The panes shown in settings flyouts (search, directions, favorites, nearby filter, settings) have no way to learn which flyout is showing them. Because of that, a pane cannot give the popup its own width, and it cannot close its flyout to return to the system settings pane.

Today the SettingsFlyout holds its content through a dependency property, and nothing in this file tells that content which flyout is hosting it. The new FlyoutPane base has an internal Owner property. CloseAndGoToSettings uses Owner to set IsOpen to false, so Owner has to be kept correct whenever the flyout's content is swapped. The simplest dependable place for that is a property-changed callback on the content property. A pane could instead walk the visual tree to find its flyout, but it sits inside a popup and may not be in the tree yet, so a direct link is cleaner.

The callback sets the old pane's Owner to null before it assigns the new one. That way a pane that has been replaced cannot close a flyout it no longer belongs to. Content that is not a FlyoutPane, including null, is simply skipped. I still need to register ContentChanged in the content property's metadata; that registration probably sits elsewhere in this file. A test should pin down that Owner follows content swaps and is cleared on the pane that was replaced.